The login screen keeps its own public copy of the game server list even though it only needs the list long enough to draw one entry per server. The list should just be displayed and not held in a second, inspector-visible place.

Right now LoginScreen declares a public field, servers, initialised to an empty A.eo array. getListServer stores whatever array it receives into that field and then builds one GameObject per server, named "server " plus server.evg and parented to the screen's transform. Because the field is public, Unity serialises it and other code can read or write it. The loop itself only needs the parameter, and a click on an entry chooses that server, so the stored copy is not needed for the work this method does. I plan to drop both the field and the assignment, and to reword the summary so it no longer says the screen keeps the servers.

Before deleting the field I still need to search the project for reads of LoginScreen.instance.servers or similar references, since the instance is static and another class probably reached in for the list. Any such caller would have to get the server through the click handler instead. A public field also leaves serialized values in the scene or prefab, and Unity should drop them on the next save. A test should confirm that getListServer still creates one entry per server, each named from evg and parented to the screen, and that an empty array creates no entries.